The scene-building code in the partial `Scenes` class has several ways of doing the same thing. `MakeScrollView` and `MakeButton` are one-line wrappers that only forward to `MakeChild`. A reader who sees them has to open each one to learn that nothing extra happens. Other scene files build children by hand or use `MakeChild` directly. I want every named child component in the menus to be created the same way, with the same results as now, so the builder code is shorter and easier to follow when new menus are added.

`MakeChild<T>` already does all the work. It creates a GameObject with the given name and parents it under the given component's transform without keeping world position. It calls `EngineHost.PrepareSceneObject` with the type, then returns the existing `T` component or adds one. `MakeScrollView` is `MakeChild<GameEngineScrollView>` and nothing more. `MakeButton` is `MakeChild<Button>` and nothing more. They add no setup, no defaults and no checks. They are just extra names that readers have to resolve, and they make it look as if scroll views and buttons need special handling when they don't.

The rest of the partial class is moving the same way. `MakeGameModeButton` is switching from building its GameObject inline to calling `MakeChild`, and the two `Bind` overloads with and without an argument are being merged. Keeping per-type wrappers here would go against that. It would also invite a new wrapper for every component type someone needs later.

I'll call `MakeChild<GameEngineScrollView>` and `MakeChild<Button>` directly at each call site and delete both wrappers. The type argument says at the call site exactly what gets built, which the wrapper names only hinted at. The return types are the same, `GameEngineScrollView` and `Button`. So the assignments to `scrollView`, `scrollViewRankings`, `scrollViewTable` and `panelLeaderboard.scrollRect` stay as they are, and so does the follow-up `GetComponent<ScrollRect>()`. The other option would be to keep the wrappers and route more code through them. That would spread a layer that has no behaviour of its own.

Behaviour should be identical, because the wrappers only forwarded. One case to keep in mind is when `PrepareSceneObject` has already attached the component. `MakeChild` then returns it instead of adding a duplicate, exactly as before. The other is overload resolution on `Bind`. `MakeChild<Button>` returns a `Button`, so the calls still pick the `Bind(Button, …)` overload, not the `GameObject` one. With the merged `Bind` taking an optional `argument`, the three-argument calls still compile to the same listener registration, and no static argument is passed.

Since `Scenes` is partial across several files, I need to search the whole project for any remaining use of `MakeScrollView` or `MakeButton` before deleting them. The compiler will flag any I miss. I'll leave the handler-name strings passed to `Bind` exactly as they are. This is a refactor of how children are built, not of what they are wired to.

A test should build the menus and check the resulting hierarchy. Each named child, such as `scrollView`, `scrollViewRankings`, `scrollRect` under `panelLeaderboard`, `buttonBack`, `buttonHome` and the login panel buttons, should exist under the same parent as before and carry the expected component. The scroll-rect fields should be non-null. Each bound button's `onClick` should have one persistent listener with the same target and method name as before.